The GP3 form code has built up dead weight that sets off compiler warnings and makes it harder to read. There is an unused using directive for serial ports. Bitmap fields are set to null right before they get a new value. Some locals are read and then never used. The goal is cleanup only. All drawing, palette and text-box behaviour must stay exactly as it is, and the build output should be quieter so real problems stand out.

In this file, System.IO.Ports is imported, but I expect nothing here uses it. That still needs a quick check across the file before I drop it. The image-refresh blocks for HexagonBox, PalBox0, GradBox and PalGradBox all follow the same shape: dispose the old bitmap if there is one, set the field to null, then assign a new Bitmap. The null store is dead, because the very next statement overwrites it. Removing it changes nothing observable. Likewise, both caret handlers read CrntTxtBox.SelectionLength into `sel` and never use it. Reading SelectionLength has no side effect the code relies on, so that line can go too. The pos and line calculations, and their bounds checks against Lines.Length, stay exactly as they are.

I'm deliberately not restructuring anything, even though the blocks are clearly repetitive and the `!= null` check after `new Bitmap` is redundant. Merging them into a helper or dropping those checks is a separate change, and this pass should stay purely mechanical. The same warning sweep covers the related files: redundant Object casts, unused locals, the octal-looking 030/036 literals (which are really decimal) and handler renames in the designer. Those have to change together so everything still compiles. For testing, a clean build with no new warnings is enough, plus a quick manual check that the hexagon, palette and gradient boxes still redraw and that the line-based text handling still works.